The enemy weapon effect scripts are hard to read. Every access to the object's name, its transform, its renderer or its own GameObject goes through long chains of explicit casts to Component and Object. None of these casts change anything. The wanted outcome is plainer code that behaves exactly as before: the same clone detection, destruction timing, z-position, rotation and texture offset. This should make these small MonoBehaviours easier to maintain alongside their sibling weapon script.

Right now tekibuki2 reaches every inherited member through casts. It casts this to UnityEngine.Component before reading gameObject, transform or renderer, and it casts the gameObject to UnityEngine.Object before reading name or passing it to Destroy. tekibuki2 derives from MonoBehaviour, which is already a Component, so these members are directly accessible. GameObject is already a UnityEngine.Object, so name resolves the same and Destroy accepts it without a cast. The casts are upcasts. They cannot fail and they select no different overload, so removing them cannot change behaviour.

I'll use plain this.gameObject, this.transform and this.renderer in three places. One is the IsClone check against the name "tekibuki2". Another is the two Destroy calls, one when Age exceeds 10 and one when Alpha drops below 0.1. The last is the block that pins z to -40, rotates by -20 and sets the texture offset from bukix and TexRow. The sibling tekibuki script has the same pattern in its clone Instantiate call, its Start name check and its movement code, so I'm cleaning it up in the same pass to keep the two consistent. I'm leaving the Instantiate result cast to GameObject in place because that one is a real downcast. There is no logic to test here. A quick play-through should confirm the outcome doesn't change: clones are still flagged, fade out and get destroyed, and the sprite offset still animates.